The test suites repeat the same setup steps in several places. The title-demo test in PlayerTests writes out the same seven-line start sequence twice, once for each demo it checks: reset state, set both players' characters, init the game, flag title demo, set the demo number, boot the stage. The "boot, skip intro, wait for the main menu" steps are likewise copied between the front-end and menu tests. I want each of these sequences written once, so the tests read as what they check, and a change to how a demo or the menu starts has to be made in one place only.

In PlayerTests, TitleDemo_PlaysTheRecordedInput_AndAnyKeyGoesBackToTitle starts two demos by hand. The first is demo 1 on Stage2_1 with Clint and Annie. The second is demo 4 on Stage5_1 with Dolis and Bullet. Each time it calls Fresh, sets m_ChrIndex on Info(0) and Info(1), calls GameMain.InitGame, sets GameMain.isTitleDemo, sets Title.m_DemoNum and calls Program.Boot. Only four values differ between the two: the demo number, the scene and the two characters.

I'll put that sequence in a private static StartDemo(num, scene, chr0, chr1) inside PlayerTests. Only this test starts demos, so it doesn't belong in the shared setup class. The order has to stay exactly as it is now. InitGame runs after the characters are set, and isTitleDemo and m_DemoNum are set after InitGame, probably because InitGame resets game state. Boot must come last, so the stage reads the demo flag when it loads.

The menu-skip routine is different. FrontTests has a private BootToTitleMenu that boots, waits, presses Submit and waits for m_MainMenu to become active. MenuTests.OpenOptions copies the same steps inline. I'll move BootToTitleMenu into TestSetup as a public static, then use it in OpenOptions and remove the FrontTests copy. FrontTests's existing calls should then resolve to the shared one, and I still need to check that they compile. No behaviour changes, so the existing assertions serve as the check: both demos must still return to Title, demo 4 must not reach StageSelect, and Options must still open.